The FreshBooks daily time entry reader in the migrator source still relies on the old SqlCe storage helpers. It opens its timing scope, looks up its resource string, runs its query and builds JSON settings through those helpers. The other source readers are moving to the migrator's own scope, resource-string, query and JSON settings helpers. This reader should do the same, so the migrator no longer depends on those legacy storage namespaces.

Right now the iterator's first step calls OperationTimer.Start with StringTable.dan(32145) and opens the connection. It then enumerates connection.ExecuteQuery(sql, empty parameters) and deserializes each row's first column with JsonConvert using JsonSettings.Create(). The remaining columns go into Date and ProjectId. ExecuteQuery probably comes from the extension helpers in Shared.Storage.Raw.SqlCe.Helpers. The timesheet and tag source readers are already moving to OperationScope.Start, connection.Query and Json.Settings, and this reader should match them. That lets me drop both SqlCe using directives. The other option is to keep a local wrapper around the old helpers, but that would leave the dependency in place, which is the thing I want gone.

I'll swap each call one for one: OperationScope.Start with ResourceStrings.LookupString(32145), connection.Query with the same empty parameter array, and the shared Json.Settings. The state numbering, the cancellation check and the column mapping stay as they are. I still need to confirm three things. Query must return object arrays so rows.Current still works. Json.Settings should be configured like JsonSettings.Create() was, or saved documents may deserialize differently. LookupString(32145) should resolve to the same text. The query only selects ObjectString but the code reads row[1] and row[2], which looks wrong and needs a look. A test should check the deserialized document fields, and should check that cancellation still throws before the connection is opened.